The V4_9 job-status converter in SequenceScanLibrary, and converters for other protocol versions, bind to separate per-version MessageScan libraries such as 4_9, 4_8, 3_7 and 2_1. We want them all to use the single 4_5 library so the per-version assemblies stop being a dependency.

This converter sits in the MessageScan.V4_9.Convert namespace. It takes the DevRptExtJobStatus types and the shared IF types from MessageScan4_9Library. Its siblings do the same with their own versions, 2_1, 2_2, 3_1, 3_5, 3_7, 4_6, 4_8 and 4_10. The message libraries for DevRptExtJobStatusNS, and for the other V4_9 namespaces like Connect, Authenticate, GetData, GetScreen and ConfirmSetting, are meant to come together in MessageScan4_5Library. So I only need to point the using directives at 4_5. The converter's own namespace stays V4_9.

This works only if the 4_5 types carry the same names and members this converter uses. If 4_9 added fields to DevRptExtJobStatus or enum values in IF that 4_5 lacks, compilation will fail, or the mapping will quietly drop data. I still need to check that the types match member for member. The project references to the per-version assemblies probably need removing too. A test should convert a sample job-status message through this converter and check that every field maps the same as before.